Callers that set a library-level attribute cannot say whether it should be visible unless they also pass the trailing optional argument. Symbols are gaining the same overloads, and converters need to set a value together with its visibility, by name or by defined attribute.

Today this partial of Library offers short forms of SetLibraryHasAttribute only for a path or name plus a value, and each short form forwards to the full overload with null as the last argument. There is no short form that carries a visible flag, and none that takes a Renrano.Type.DefinitionedAttribute. A converter that wants to set a value and its visibility together has to spell out the trailing argument at every call. SymbolHasAttribute is getting the same pair of overloads, so Library should match it.

I'll add two one-line overloads, (path_or_name, value, visible) and (attr, value, visible), each forwarding to its four-argument form with null. This follows the file's existing pattern of thin wrappers instead of default parameters. The four-argument targets probably exist elsewhere in the partial class; I still need to check that. With visible now a bool, a call like (string, bool) goes to the separate visibility-only form added in the other partial, not to the (string, string?) form. A test should pin down that each new overload sets both value and visibility, exactly as the four-argument call with null does.